The shared record base class is called Record2. The name says nothing about what the class is, and it reads like a leftover version suffix. Every scheduler call site that checks ids or priority ranges has to use this unclear name. We want the base record type to have a descriptive name, with all the scheduling code referring to it consistently, and with no change in behaviour.

In this file, ProjectScheduler.GetPriorityLevel maps a priority value to a SchedulePriorityLevel by calling the static Record2.DetermineRange. ScheduledProject calls Record2.DetermineRange when it compares the highest priority range across two resource chains, and it calls Record2.IsValidId before adding the resource id to m_ScheduledResources. All of this hangs off a base class whose name gives a reader no hint of its role. I am renaming the type to DataRecord so these helpers read as record-level utilities. A wrapper or alias would leave two names in circulation, so every reference moves to the new name.

This is a pure rename. DetermineRange and IsValidId keep the same signatures and meaning, so the range collapsing and the id checks here should behave exactly as before. The rename reaches well beyond this file. AvailabilityCalculator uses the id checks, and record classes such as Attachment3 and Obstacle override CopyShallow, CopyDeep, PropagateValues and PropagateRelatedProperties with Record2 in their signatures. All of those have to switch together or the overrides stop matching. Attachment3's RecordId attribute also changes from RecordId to Label, and I should check that whatever reads that attribute still finds it. The remaining files that reference Record2 still need a sweep. A compile of the whole solution is the main guard. Existing tests on GetPriorityLevel and the resource-ordering comparison should pass unchanged.